The page that opens a job's client or location contact repeats the same error handling in both tap handlers. Each one wraps the contact lookup in its own try/catch and passes failures to HandleError. The two copies are identical, and they obscure the fact that a failed lookup and an unknown contact both end the same way: no contact page opens. I want the lookup itself to report its failures and give the callers only a contact or nothing. That way each handler stays short and the two cannot drift apart. What the user sees must not change.

Today GetContact sends RequestGetContactList for the id. On a "200" response it deserializes a ContactList; on any other code it throws a PriteZoAPIException. It then returns the entry whose id matches, or null. The client handler and the location handler each skip id 0, wrap the call in a try/catch, and return early if HandleError returns false. Otherwise they fall through with c still null, and the null check means nothing opens. Either way, a failure shows the error and opens no PageContact, so the HandleError result does not actually change the outcome.

I will move the try/catch into GetContact around the send, the status check and the deserialization. On any exception it calls HandleError and returns null, which already means "open nothing" to the callers. Each handler then becomes a call, a null check and the push. I will update the summary and the caller comments to say that null covers a failed request as well as an unlisted contact. Keeping the throw for a non-200 code inside the try means the error message still comes from the same exception type. This matches the other page, where GetJobForPart now reports its failures itself and hands back null.

One difference needs a look. Before, the caller's catch also covered the loop over contactlist.Contacts. Now that loop sits outside the try, so I should check whether Contacts can be null after deserialization. Tests should cover four cases: a non-200 response shows the error once and pushes nothing; a 200 response with no matching id pushes nothing; id 0 sends no request; and a match pushes PageContact with that contact, for both client and location.